The on-screen touch button scripts (reload, fire, inventory, locomotion mode and others) are full of redundant casts. Each time one of them gets its GUITexture it wraps the result of the generic GetComponent call in a cast to a type it already has, such as GUITexture, GUIElement or Behaviour. It does the same for `this` and for GameObject references. This makes a simple layout and touch-handling script hard to read and hides what it actually does. The scripts should read as plain, idiomatic Unity C#, with button behaviour, layout and enable/disable logic exactly as before.

ReloadButton's Start reads the GUITexture's pixelInset three times to capture the authored x, y and rect. It scales the rect by scaledHeight and anchors x to the right edge via Screen.width, then writes the rect back and calls DisableAimMode. Every one of those accesses is written as ((GUITexture)base.GetComponent<GUITexture>()). Update hit-tests a released touch through ((GUIElement)base.GetComponent<GUITexture>()).HitTest. The four enable/disable methods toggle both the component and its texture through ((Behaviour)this) and ((Behaviour)base.GetComponent<GUITexture>()). All of these casts are no-ops. GetComponent<T> already returns T, GUITexture derives from GUIElement, which derives from Behaviour, and a MonoBehaviour is a Behaviour. So enabled, pixelInset and HitTest resolve to the same members without them.

The fix is purely syntactic: drop each cast and call the members directly on base.GetComponent<GUITexture>() and this. I considered caching the GUITexture in a field, since Start fetches it four times. That would change when the component is resolved, and it goes beyond tidying, so I keep the repeated GetComponent calls as they are. The same goes for the layout math. It is tempting to "fix" the x offset using scaledHeight here while FireButton uses scaledWidth, but the comment says this follows the fire button's height-based scaling rule on purpose. So I leave all arithmetic untouched.

The same pattern appears in FireButton, InventoryButton and LocomotionModeButton, and probably in other UI scripts, so I'm cleaning them up together. FireButton also has ((GameObject)...) casts around FindGameObjectWithTag and GameObject.Find results, which already return GameObject. The explicit casts on the results of the non-generic GetComponent(typeof(...)) calls must stay, since that overload returns Component. LocomotionModeButton assigns texture through a GUITexture cast, which can also go. I need to check that no remaining cast actually narrows a type. Removing one of those would break compilation rather than behaviour.

There are no behavioural edge cases, because overload and member resolution don't change. The only risk is a compile error if some cast was doing real work. A test would pin down that, after Start, the pixelInset matches the scaled, right-anchored values, that the button starts disabled, and that EnableAimMode and DisableButton flip both the component and the GUITexture enabled flags. For ReloadButton, a test should also confirm that a touch ending inside the hit area triggers exactly one ReloadEquippedFireWeapon call.